The About screen reads and shows the build number under the old TabDents-based version names. These should follow the MeldaVik naming now used for the same lookups elsewhere in the window, so the About text keeps working and the naming stays consistent across the code.

Today the About click checks m_iCurrentVersionTabDents. If it is still zero, it calls GetCurrentVersionTabDents, so a stored zero counts as not read yet. It then appends either "Niet bepaald" or the value from CurrentVersionTabDents() to the "TEST - Versie 3 - Build " or production prefix. Other parts of the window already call GetDeclaratie_ID_MeldaVik_As_String in place of the TabDents variant. So the version field, lookup and accessor probably take the MeldaVik names too, and this handler has to follow them or it won't compile.

I keep the behaviour exactly as it is and only switch the three references to m_iCurrentVersionMeldaVik, GetCurrentVersionMeldaVik and CurrentVersionMeldaVik. That keeps the zero-means-unread rule and the "Niet bepaald" fallback. I still need to check that these members exist with the same semantics, and whether any other caller uses the old names. A test should confirm that a zero build shows "Niet bepaald" and a nonzero build shows the number after "Build ".